UI code refers to translated strings inconsistently. Some places write out the full Resources.Translations.AppResources path, and others go through a partial namespace import. Views and pages should reach the AppResources strings in one short, uniform way. That makes the strings easier to read, and new pages can follow a single pattern.

In this views file, two button constructors set Text to Resources.Translations.AppResources.AlreadyHaveAnAccountSignIn. That relative path resolves only because the file sits inside the VelraTra namespace. Other pages differ: RepairRequestPage imports VelraTra.Resources and writes Translations.AppResources, and the About pages repeat the long path many times. I'll add a using for VelraTra.Resources.Translations and shorten each reference to AppResources. The other option, a global using, would hide where the strings come from. An alias would bring in yet another naming variant.

Only the qualification changes. The resource keys, the button styles, the commands and the navigation comment stay exactly as they are. The same edit goes into the About pages and RepairRequestPage, and new pages like the trip activity details page should follow it. One risk is a name clash: some other type or member called AppResources in a touched namespace would make the short name ambiguous or resolve wrongly. A successful build, plus a check that the buttons still show the localized text, covers this.